The expression evaluator gets ordinary arithmetic wrong. Chained operators group from the right and ignore precedence, so "=10-4-3" gives 9 and "=2*3+4" gives 14. Number literals are read with the current thread's culture, so "=2.5*2" fails under a locale such as es-ES. A backslash-escaped quote inside a string literal does not come through as part of the text. The AVG, MAX and MIN totals can be off when some entries in the totalled set are not counted. Report formulas should follow normal precedence and left-to-right order, read literals the same way in every locale, and compute these totals correctly.

Today `parse_E` reads one operand, then, if an operator follows, consumes it and calls itself for the whole rest of the expression before applying `runFunction`. That makes every binary expression right-recursive. All operators group from the right and share one level, so `10-4-3` becomes `10-(4-3)` and `2*3+4` becomes `2*(3+4)`. The "=2*(3+4)" test passes only because the brackets already force that grouping. Adding special cases for `-` and `/` would not fix precedence, so I want a real precedence climb.

I am keeping `parse_E()` as an entry point that calls a `parse_E(int minPriority)` overload. A small `priority` helper ranks `^` at 3, `* / \ %` at 2 and `+ -` at 1. Everything else, such as `&` and the comparisons, gets 0 and so binds loosest. After the operand is read, a loop applies operators while their priority is at least `minPriority`. It parses the right side with `priority(pOper) + 1`, which gives left-to-right order within one level. That also makes `^` left-associative, which is acceptable for report formulas. "Unexpected end of expression" stays where it was, right after an operator. In check-only mode the loop now continues instead of returning early, so the rest of the expression is still validated. Once the loop stops, control falls to the existing end and bracket checks and returns `parm1`. An operator of lower priority has to pass through those checks untouched so the outer call can take it. The branch that sets "Missing operator" therefore needs a look, to confirm it does not fire on an operator.

For locales, a `T_NUMBER` token is currently passed along as the raw string. Whatever converts it later probably uses the current culture, where "2.5" is not two and a half. I will parse it once with `NumberStyles.Float` and `CultureInfo.InvariantCulture` into a double. If that fails, I keep the string as the fallback so nothing that used to evaluate breaks. A side effect is that `"a" & 7` relies on the double 7 formatting as "7", which the concatenation test checks.

The string-literal fix is narrower. The check that ends string mode reads `last_quote`, which the lines just above reset from `last_quote_at_this_point`. Its value is probably already the one meant for the next character, so an escaped quote still closes the literal. Testing `last_quote_at_this_point` instead should let `\"` stay inside the text. Because the escape handling is spread over several flags, the test asserts only that the result contains `"b`, not the exact string.

In the totals, AVG divides on the iteration where `i == v.size() - 1`, and MAX/MIN seed `ret` when `i == 0`. The loop probably skips some entries, for example ones outside the scope or not numeric. If the first entry is skipped, MAX/MIN never seed from a real value and compare against the initial 0. If the last entry is skipped, AVG never divides, and when it does divide it uses the full size. I will add a `count` of the entries actually used. MAX/MIN seed on `count == 0`, and AVG divides by `count` after the loop, only when it is positive, so an empty set gives 0.

Tests should pin down `10-4-3` = 3, `8/2/2` = 2, `2*3+4` = 10 and `"a" & 1+2*3` = "a7". `2.5*2` should equal 5 under es-ES, with the culture restored in a finally block, and the escaped quote should be covered too. Tests for AVG/MIN/MAX over data where the first or last row is skipped would also be worth adding.